The debug console's status line is too coarse to verify what the game is doing. It reports only how many random lights exist, names the map sections without saying where they are, says nothing about how many enemy copies are in the scene, and omits the stored play count. I need each light's tag and position, each section's position, a count of enemy-tagged objects, and the play count, all in the same compact, culture-invariant format. Separately, typing a command with the wrong number of arguments should print the usage text instead of breaking the console.

Right now `status()` builds one line with scene, score, last and best score, and, when a `BallController` exists, the orb position, game flags, background speed, a bare count of `RandomLightMover` instances, and the names of the sections from `MapController.getAddedMaps()`. The orb position is formatted inline with `string.Format` and `CultureInfo.InvariantCulture` to two decimals. That is enough to see that the game runs, but not enough to check where lights and sections actually sit, whether enemy copies accumulate, or whether the play counter in `PlayerPrefs` moves.

I want positions in several places, so I'll pull the orb formatting into a small helper that takes a `GameObject` and returns "(x,y)" with the same invariant two-decimal format. The orb, each light (prefixed by its tag) and each section then reuse it. Sections come back as objects that already have `name`, and I'm passing them straight to the helper, so they are probably `GameObject`s; that needs a look. Enemy copies I count as all `Transform`s found by `Host.findAll` whose tag is "enemy", which covers any object carrying that tag whatever its components. The play count is read with `PlayerPrefs.GetInt("playcount")` and goes on the first part of the line, so it appears even without a ball. Lights with an empty list just produce an empty field, which is fine for a debug line.

For the command loop, `run(words)` is wrapped in a catch for `FormatException` and `IndexOutOfRangeException` that prints usage. A command given too many or too few arguments probably reaches a reflective invoke and throws `TargetParameterCountException`, which currently escapes. Adding it to the same filter keeps one usage path. That type lives in `System.Reflection`, so I need to check the file already imports it.

A test should pin down that a miscounted command prints the usage line and the loop continues, that the status line includes "plays=" even off the game scene, and that light, section and orb positions use a dot decimal separator and two decimals regardless of culture.